The blacklist query, which merges blacklisted employees from the user table with outside people recorded in HR_BlackList, fails or returns badly named columns when the database treats identifiers case-sensitively. The HR_BlackList columns are spelled userName, postTitle and remark, but the query refers to them with different casing. The blacklist list and its filters should work on such a database, with every row exposing the same column names (UserName, PostTitle, Remark and so on), whichever source it came from.

QueryForBlack builds two derived tables, each named A, joined by Union All. The first selects System_Users columns joined to department and parameter-value tables for users with IsDifficulty=3. The second selects from HR_BlackList and pads the missing columns with typed constants. The caller-supplied fragments section and sectionNew are appended as a Where clause on the first and second derived table respectively, with sectionIsInner appended to both, so they filter by the column names that each inner select exposes. In the second branch the query reads L.UserName, L.PostTitle and L.Remark, but the table's columns are probably userName, postTitle and remark. Under a case-sensitive collation those references fail to bind. Where they do bind, the exposed names still carry whatever casing the table defines, so a filter in sectionNew that mentions UserName may not match.

I could rename the table's columns, but that is a schema change and may affect other readers of HR_BlackList. Instead, in the second branch I reference the columns with the casing the table actually uses and alias each one to the canonical name. In the first branch I alias every pass-through column explicitly, such as U.UserName As UserName and D.AncestorName As AncestorName, so neither derived table depends on how a source table happens to spell its columns. L.ID stays as it is; ID already matches what the first branch exposes.

Column order and types in both branches stay the same, so the union still lines up. The section strings built by callers probably use names like UserName and PostTitle, and I still need to check each caller against the aliased names. A test should run the blacklist query with a name filter that applies to both branches and assert that an internal and an external blacklisted person both come back, each with UserName, PostTitle and Remark populated.